Several lobby screen tests repeat the same steps to open a screen and wait until it has loaded its data. These are sending the menu message, stepping the loop, finding the scene component, hiding its window and waiting for it to show again. The copies can drift apart. Each test should open its screen the same way, in one shared place.

Today ClassScene, PaletteScene and GuardScene each do the same sequence by hand. Each sends the scene's name with EngineLoop.SendLine and calls EngineLoop.Step. It then fetches the component from EngineLoop.CurrentSceneRoot and looks up a window GameObject by part path. It deactivates that window and asserts that TestHost.RunUntil sees it become active again. The only differences are the scene type and the window path ("top.windowTop", "top.window", "guardSetting.windowGuard"). In every case the message sent equals the type's name, so the message can come from typeof(T).Name instead of being passed in.

I'll put that sequence into a generic helper on TestHost. It takes the window path and returns the screen, so ClassScene can chain it straight into the ClassName label lookup. The palette and guard helpers keep their follow-up EngineLoop.RunFor(1) for deferred requests, because not every caller wants that wait. Behaviour should stay identical. The existing class, palette and guard tests should still pass unchanged and are what confirm it.